When I upload a firmware file from the device menu, the version the program reads from the file doesn't match the version the device reports once it is running that firmware. A file with version bytes 09 51 04 53 should mean 9.51.453, which is how the device shows its own version. Because of the mismatch, the program can't recognise that the device came back from its reboot on the firmware it was just given. The file's version should be read the same way the device reports its own.

The header parser builds `Version` from the four bytes at offset 8 as separate decimal fields, major.minor.build.revision. The device reports its software version (`DeviceSoftwareVersion`) as 8 hex digits, and `RcppDevice.SWVersionHR` turns that into a human-readable form. Read that way, 09 51 04 53 is 9.51.453. The byte-wise reading gives something else, so the version from the file never equals the version the device reports after the update. I'll read the field as one u32 with `ReadU32`, format it as "X8", and run it through `VersionTools.GetString` with `VideoJetFirmwareHumanReadable`, then `Version.Parse` the result. I'm not writing my own nibble decoding, because that path should keep the file side identical to how `SWVersionHR` reads the device. I still need to check that the two `true` flags produce a string `Version.Parse` accepts, since a malformed string would make the parse throw. I'll also update the header comment.

This alone probably isn't enough. The device code skips loading initial values while `FirmwareUpdate.State` is between `Running` and `Booting` inclusive. That means nothing refreshes the version after the reboot. I'll narrow that check to below `Booting`, so `DeviceFirmwareUpdate` can load the values and see the device come back.

The test should drive the real path: `ShowFirmwareUploadDialog` with a file, then press Start. The file's version should be the device's `SWVersion` plus one minor. The test should assert that progress is reported and that the state reaches `Done`.